Lookups that filter child tables by a parent ID build their WHERE clauses by pasting the ID value into the SQL text. The ID should travel as a bound query parameter, so the condition text stays fixed and is never assembled from runtime values.

Right now GetBuildFormListFromDB passes SqlHelper.MakeID("XSectionID", xSectionID) to TblBuildForm.SearchDB. That probably returns a condition string with the integer already in it. The same pattern runs through the DBManager lookups and the cross-section calculation. Some call CommandHorizontalID, and one builds a subquery for FormCtrlTarget. So every call produces different SQL text, and the value is never handed to the database as a parameter. I'll write a fixed condition, "XSectionID = @ID", and pass xSectionID next to it. That relies on a SearchDB overload taking (connection, condition, id) and binding @ID. A generic helper that returns a string can't work here, because the value has to leave the text.

The subquery case needs care. The condition uses the points subquery twice, through {0}. Both uses can share one @ID, provided the binding resolves every occurrence by name. I need to confirm that. DeleteRelatedDataFromDB moves from a full DELETE statement to a condition plus ID, so the DeleteFromDB signature has to be checked too. A test should confirm that each lookup returns the same rows as before for a known parent ID, returns an empty list for an unknown one, and handles the two-use subquery.